The run history view puts the value of the FAILED_TC column into the wrong counter. Those runs should be reported as warnings, so the per-run breakdown next to Success, TimedOut and Error reflects how the test plans actually ended.

While filling a runHistory object from a data row, the code parses TP_TYPE, TOTAL_TC, SUCCESS_TC, FAILED_TC, TIMEOUT_TC, ERROR_TC and STATUS into the matching properties. FAILED_TC currently goes into runHistory.Failed. The requirement is that this count is shown as warnings, so it should be assigned to runHistory.Warning instead. I am remapping only the property at this one spot and leaving the stored column name alone. Renaming the column would mean a schema change and would touch every writer of that table, which is much more work than the fix needs.

Failed will now stay at whatever value it had by default. I still need to check whether anything reads Failed for totals, colouring or status logic, and whether the Warning property already exists with the right type. The parsing has the same weakness as before, since int.Parse will throw on a null or empty cell. A test should load a row with a distinct FAILED_TC value and check that it ends up in Warning and that Failed is left untouched.